When the projection technique changes, the auto-generated MIP layer name should swap only its trailing technique suffix. At present, any earlier occurrence of that suffix text elsewhere in the name is also rewritten, which corrupts names that happen to contain it.

In the projection technique setter, the layer name is rewritten only if MipLayerName ends with the old technique's suffix from GetTechSuffix. The guard looks at the ending, but the rewrite calls Replace, which swaps every occurrence of that suffix string. If the suffix text also shows up earlier in the name, for example as part of a dataset name, that earlier part gets rewritten too. The comment even says so, which shows it is known behaviour.

I will cut off exactly the suffix's length from the end and append the new suffix. The EndsWith check has already passed, so the Substring length can't go negative. If the old suffix is empty, EndsWith is true and nothing is cut, so the new suffix is appended; Replace would throw on an empty search string, so this is probably fine, though how GetTechSuffix handles each technique still needs a look. I'll update the comment. A test should use a name with the suffix both in the middle and at the end, and check that only the ending changes.